Several engine test classes each carry their own private copies of the same small helpers: logging in as player1, making and showing a prefab, finding the first object of a type, listing the game-server operations received, and running a routine followed by a step. The copies drift apart in small ways and force each new test class to paste them again. I want these helpers to live in one place every engine test can use, with the tests behaving exactly as they do now.

In CourseTests today there are three private helpers of this kind. LogIn runs UserNameLoginCommand for "player1"/"golf123" to the end. Prefab<T> instantiates a prefab loaded through TORRIFENResources.Load, activates it and returns the component. Then yields a routine and calls an action afterwards. One options test also calls UnityEngine.Object.FindObjectsOfType<OptionsPanel>().FirstOrDefault() inline. SwingDeviceTests, PurchaseTests, ExperiencePointsTests, ScorecardTests and EquipmentTests repeat the same patterns, sometimes as private helpers (Find, Operations, Sent, Placeholder) and sometimes written out inline.

I am moving them into EngineTest as protected static members so every subclass shares one version. That is better than leaving the private copies, because a private static with the same name in a subclass would hide the base one and keep the drift going. So each copy has to go. LogIn gets default arguments equal to the old hard-coded name and password. The operations helper takes an optional starting count defaulting to 0, which covers both the old no-argument SwingDeviceTests form and EquipmentTests' Sent(from). Find is constrained to UnityEngine.Object instead of Component, which still admits OptionsPanel and the PurchaseTests uses. The inline FindObjectsOfType call in the options test then becomes Find<OptionsPanel>().

There is one difference I need to check. The shared Prefab loads through Resources.Load, while the CourseTests copy used TORRIFENResources.Load. I still need to confirm that the paths CourseTests passes resolve the same way under both. The other files' prefab and login code simply switches to the shared helpers. The test for this is that all the affected suites keep passing unchanged, especially the CourseTests prefab cases and the EquipmentTests operation-sequence assertions.